In the prologue scene setup, the trigger volume and lights for where the ghost finds Dan sit in the wrong place. The study light and trigger should be over Dan's study, with the stairs light on the way down from the office and below the office's light. Without that, the prologue beat fires away from his study.

Right now VolumeTriggerMaster and Light-Study both sit at (9.5, 3, 4.5), and Light-Stairs is at (9.5, 3.75, 12.5). The comment says the ghost finds Dan in his study, whose smart zone is about (8,0,6). It also says the stairs light is the way down from the office and is lower than the office's light. The current spots probably don't match the scene's actual study and stairs layout, so the trigger and lamps end up in the wrong rooms. I'm moving the study trigger and Light-Study together to (11, 2.9, 2), so the volume stays centred under the light. I'm moving Light-Stairs to (11, 3.75, -6), on the same x line. Its height of 3.75 and the trigger's 6×4×6 size stay the same.

This is purely data: the Volume and Fixture calls keep their names and signatures. I still need to check the office light's height so the stairs light stays below it. I also need to check that the study smart zone and the WelcomeLetter placement still line up with the new spot. A test should place the ghost at Dan's study and confirm that the trigger fires and that Light-Study is the nearest possessable light.